The material parameter of CheckShaderAndCreateMaterial in DesaturateEffect is named m2Create, which is unclear and makes the helper harder to read and maintain. It should get a plain, descriptive name, with no change in behaviour.

CheckShaderAndCreateMaterial takes a shader and an existing material. If that material exists and already uses the shader, it returns it. Otherwise it destroys the material when one exists. It returns null when the shader is missing or unsupported, and in the other case builds a new Material with HideFlags.DontSave. The parameter is called m2Create, which is hard to parse, and the doc comment repeats that name. I'm renaming it to material in the signature, in every use in the body, and in the summary comment.

This is a rename only. The shader checks, the DestroyImmediate call, the null returns and the creation of the new material all keep their current logic. Because C# callers that pass this argument by position are unaffected, call sites probably need no edits. It's still worth searching the project for any named-argument use of m2Create. There is no new behaviour for a test to pin down. Compiling cleanly is the main check, and any existing tests should still pass.